When border objects are collected from the second cell's features, every object gets the same identifier: the first of the closest distinct segments. It should get the record id of its own feature, so each border object can be told apart and traced back correctly.

In both places that build the checked list of border objects, the loop runs over record ids, finds the matching S57Feature with `dctS57FeaturesL2.Keys.First(p => p.RCID == rcid)`, and creates a `BorderObject`. For its first argument it passes `distinctSegmentsClosests[0]`, not the loop's `rcid`. So every object in `checkedLstBorderObjects` carries the same id, even though the OBJL and feature reference are correct. Anything downstream that identifies or pairs border objects by that id probably merges or mislabels them.

The fix is to pass `rcid` in both places. The first argument of the constructor is meant to identify the feature, and `rcid` is the value the feature was just looked up by. Both call sites have the same mistake, so both change together. A test should take a border with two or more distinct features from the second cell and check that each resulting `BorderObject` has its own feature's RCID, and that those ids are distinct.